The banking integration processor refers to its log class and its two transmission steps through names that are unreadable glyph strings (꽇꾍, 꽇꼳, 꽇꼙). Anyone reading or debugging the processing flow cannot tell what these types do, which step runs first, or what the ordering comment means. The wanted outcome is that these types carry descriptive names across the project, so the flow reads clearly, with no change in behaviour.

Today ProcessadorIntegracaoBancaria holds a Registro property of type 꽇.꽇꾍 and creates it in its constructor. When PossuiRegistrosIntegracao() is true, it builds 꽇.꽇꼳 and then 꽇.꽇꼙 with the two connections, the Gerenciador and that Registro, and calls 꽀() on each before RegistrarConclusao(). The comment explains that an exception in the first step stops the second and skips the conclusion record, but it names the steps only by their glyphs. So the names are the problem, not the logic. Judging by the constructor signature of BankingTransmissaoBase, the two steps are probably the inclusion and alteration transmissions, and the shared object is a banking integration log. So I rename them LogIntegracaoBancaria, BankingTransmissaoInclusao and BankingTransmissaoAlteracao, all kept inside namespace 꽇.

I leave the method name 꽀 alone, along with the namespaces 꽇 and 꽷, to keep the change narrow. That means only type renames and no change to call order or the exception path. Every reference has to move together: the property, the constructor here, the comment, and the field, getter, setter and constructor parameter in BankingTransmissaoBase. The class declarations and any other users still need a look so the build stays consistent. A test should check that the processor still runs inclusion before alteration with the same Registro instance, and that an exception in the first step prevents the second step and RegistrarConclusao.